Some trace calls in the SOAP client wrapper use interpolated strings for their fixed label arguments, even though nothing is interpolated into them. This is part of a wider cleanup of code-analysis noise and naming across the framework. The label arguments should become ordinary string literals. Logged output must stay exactly the same.

In SoapHttpClientProtocolEx.Invoke, the label passed to Tracer.Write is written as $"SoapHttpClientProtocolEx.Invoke.label.1". The label passed to Tracer.WriteError in the InvalidOperationException catch is written the same way, as $"SoapHttpClientProtocolEx.Invoke.catch.1". Neither string contains a placeholder, so the $ prefix does nothing except draw analyzer warnings and suggest to readers that something is being formatted. The message argument, $"Invoking WebMethod '{aMethodName}'", really does interpolate and stays as it is.

I only drop the prefix on the two constant labels. I considered pulling the labels out into constants, but that would add noise for a single-use trace key. The emitted text is identical, so no behaviour changes. A test checking the traced label text would pass before and after, and nothing else in this file depends on it. Similar cleanups, such as renaming stream variables and dropping needless locals, are probably happening in sibling files.